The library is meant to run on desktop platforms as well as Windows CE, for example under Mono. Today gradient fills still take the native path off Windows CE whenever the feature check does not report it missing. That native path is meant for CE/WM. Off CE, gradients should be drawn in managed code so that filling works reliably.

The gradient fill method picks between two paths. It calls FillCE, the managed fill, only when WinCESettings.UseManagedGradient forces it or when GdiplusLoader.GetFeatureCheck() returns FeatureCheck.NotPresent. In every other case it falls through to the native call that the code labels as the Windows Mobile path. On a desktop or Mono host that native route is probably wrong or unavailable, yet the feature check can still come back as present. I can't count on the check alone to steer desktop runs away from it.

The fix I'm taking adds a third condition: System.Environment.OSVersion.Platform != PlatformID.WinCE. This uses the same platform test that the related environment and decoder code now relies on. I'm adding it to the existing condition rather than touching GetFeatureCheck itself, because the feature check may matter elsewhere and this keeps the change narrow. On CE the behaviour does not change. I'll also update the comment to name the new condition. A test should confirm that on a non-CE platform the managed FillCE path runs even when the feature check reports the feature as present.